Smart Fill on the hole left by a Glue on the mirrored cage does not report failure. The paving comes back as one face with no edges, and that gets copied into the mesh. The fill should say "Unknown failure in Smart Fill", roll back, and keep the original faces.

At present, after QuadFillFacesWithPaving, the command treats the result as failed if fail or success is set, or if pb has zero poly faces. In that case it shows the "Smart Fill Failed" message and rolls back. The mirrored-cage case gets past this check. Deleting the bottom, +y and -y faces and gluing the +x face's open sides leaves 2 faces, 5 vertices and 5 open edges. Paving those 5 edges returns a face with no edges. The face count is nonzero, so the degenerate paving would be copied in and the two faces it replaces would be lost.

I'll add a test for pb.GetPolyEdges().Size == 0 to the same empty-paving condition, so that this case takes the existing failure and rollback path. I'll also update the comment. The new check is guarded by pb != null, like the face-count test. The test should assert that the mesh still has 2 faces, 5 vertices and 5 open edges after the fill. It should also assert that a message box starting with "Unknown failure in Smart Fill" appeared.